Dot markers on series charts stay the same size however tightly the bars are spaced. As the chart gets denser they overlap their neighbours and turn into a smear. The dot size is already worked out from the bar spacing, with a maximum, but that value is never used for drawing. Dots should shrink with the spacing, and keep today's size once they reach the maximum.

Today the dot path in SeriesRenderer computes lineWidth from half of BarSpacing(). It caps that at maxDiameter, which is GetBarWidth() * 2 + 1, and raises anything below 1 to 1. The result is diameter. Both FillEllipse calls then ignore diameter and use GetBarWidth() as the radius. One call places the dot at pos, ypos and the other at xpos, pos, probably for the two orientations. So the computed size does nothing, and the dot is always 2 * GetBarWidth() across. The fix is to take diameter / 2 as the radius in both calls, and to correct the comment that claims the radius is GetBarWidth.

With integer division, the capped odd value (2w+1) / 2 gives w, so at the cap the dots come out exactly as they do now, and only smaller spacings change. The low end needs a look. When diameter is 1, the radius is 0, so FromEdges gives an empty rectangle and the dot may not draw at all. I should check whether that is acceptable. Tests should pin down three things: the dot size at the cap, a smaller size at tight spacing, and what happens at the minimum spacing, for both orientations.